Ships don't fly. A player's ship ignores thrust, turn and boost input, and a mob whose behaviour tree steers it never moves. Engines sit on ship and mob prefabs as child modules, but nothing links them to their chassis' input. Each equipped engine should fly its ship from that ship's own controls: a player's bound input, or a mob's AI. Thrust should build speed, and the ship should coast down by drag when thrust stops. Turns should happen at a set rate. Boost should push past normal top speed and zoom the player's view.

Today the module mediator base only supplies language keys and an icon. It knows nothing about which chassis holds it or where that chassis' input comes from, and the engine mediator only has its view injected. I want the base class to find its input and subscribe, so every module type can later react to input by overriding a single hook, Listen(input, on). The engine then only adds and removes its own listeners. A chassis is found through GetComponentInParent: an AIChassis_Mediator gives its own input, and a Player_Mediator's input comes from the injection binder keyed by playerID.

Timing is the hard part. A player's ID is probably assigned only after the ship is built, so looking it up in the first OnEnable could fetch the wrong reader. I keep a _started flag: OnEnable does nothing until Start has run, Start then calls OnEnable itself, and after that enable and disable pair up normally. That also covers modules equipped from the inventory and reparented at runtime. OnDisable unsubscribes and clears the reader, so a module taken off a ship stops listening. A module with no chassis parent gets a null reader and does nothing.

The engine caches the Rigidbody, sets its drag from the view, and sends thrust and rotation through an injected IFlightModel. That keeps the physics shared and testable. A mob sends boost every frame while it boosts, but a player only sends it until ENDED, so I treat boost as held while the last boost frame is within one frame of now. A test should drive a player's axes and check that speed builds, that the ship coasts when input is released, that it turns about 45 degrees, that boost passes the normal cap and changes FOV, and that a mob's tree actually moves it.